The PostgreSQL import code for operators and profiles names its locals in several inconsistent styles. The XML reader is called `xr`, and the loaded elements go by Hungarian or odd prefixes such as `xProfilePrivileges` and `feOperatorProfile`, so every importer looks a little different. This makes the code harder to read and review, especially where the position of the reader after `ReadSubtree` matters. Please give these locals plain, descriptive names that match across the importers, the way sibling importers are being cleaned up. Import behaviour, SQL, and error reporting must stay exactly as they are.

This file has two import routines, and both follow the same pattern. Each opens an entity reader from `_importContext.GetEntityReader`, loops on `Read`, and filters by element name ("profilePrivileges" in one, "operProfile" in the other). It loads the matched subtree into an `XElement` and processes it inside a try block. On failure it casts the reader to `IXmlLineInfo` and throws an `ImportException` that carries the entity type name, the element, and the line number and position. The reader is `xr` in both routines. The elements are `xProfilePrivileges` and `feOperatorProfile`. The intent of the `fe` prefix is unclear, and the `x` prefix only restates the type.

Nothing is broken here. The need is readability and consistency. Sibling importers for operators, script triggers and operator privileges are getting the same treatment, with `xr` becoming `reader` and the element locals named after what they hold, such as `operatorElement`, `triggerElement` and `privilegeElement`. I'll follow that scheme so the whole family reads alike. Here that means `reader`, `privilegesElement` for the profile privileges element, and `profileElement` for the operator profile element.

I considered a shared helper that hides the read/filter/load/try/throw loop, since the shape repeats in every importer. It is tempting, but it changes structure, and the catch blocks depend on which reader is cast to `IXmlLineInfo` at which point. The siblings are only being renamed, too. A pure rename keeps the risk close to zero and keeps this file in step with the others. Extracting a helper can be a separate decision later.

The main thing to get right is that every use is renamed together, including the ones inside the catch blocks. The element local is declared before the try and is referenced in the throw, so it must keep that scope. The cast `(IXmlLineInfo)reader` must still target the reader and not the element. The line info is read after `ReadSubtree` has advanced the reader, so the reported position is where the reader stands then, not the start of the element. Renaming does not change that. The comments describing the behaviour stay true. One says `hasInformLogin` is forced to true only for profile 7, and another says that with no device permissions on the existing profile nothing is inserted. The Russian inline comment about older databases lacking "hasInformLogin" stays as it is. The upper-case attribute names "PROFILEID" and "EXISTEDPROFILEID" are string literals and must not be touched. The middle of the second routine, with the device permission copy, probably references `profileId` and `existedProfileId` and not the element directly. I still need to check that nothing there refers to `xr` or `feOperatorProfile`, or the build will catch it.

No other file depends on these names because they are locals. The only coordination is with the sibling importers, which get the matching rename. Any comment in this file that mentions `xr` by name should be updated as well, as is happening in the operators importer.

Since behaviour must not change, the existing import tests should pass unchanged. A check worth having covers both paths. First, importing a ProfilePriv file should still set `hasInformLogin` only for profile 7. Second, a deliberately failing row should still raise `ImportException` with the right entity type string, the offending element, and the same line number and position as before. Successful compilation plus that error-path assertion cover the one place where a mistaken rename could matter.